The script executor control needs to build and behave correctly before it can be exercised from tests that save steps to a fresh project, select it in the form and run it. Right now the file does not compile. Stray layout statements sit among the field declarations in the designer region. A public method shares its name with the script-selection combo box. Step loading goes through a storage call that may not match the current storage API. Separately, each action's chosen execution mode is ignored: everything runs on the default executor, so actions set to a specific mode do not run as configured.

At the bottom of the partial class, four `SuspendLayout()` calls on `panel1`, `panel5`, `tabControl3` and `tabPage5` sit among field declarations inside the designer region. Statements cannot appear at class level, so the class does not compile. They most likely belong in `InitializeComponent` and got pasted in the wrong place. I will delete them here and check that `InitializeComponent` already suspends and resumes those containers. There is also a blank line at the top of the class body that I will tidy away.

The public method `执行脚本(int 次数 = 1)` has the same name as the `执行脚本` combo box that selects the script. A method and a field with one name in a single type is a duplicate-member error. The control name is what the form and the new tests look up with `Controls.Find`, so the method has to give way. I will rename it to `开始执行` and update the call in the start-button handler. The scheduler and anything else that calls the old name will also need a look. I am also switching the step load in the refresh path from `步骤存储Api.加载步骤` to `加载全部`. I believe that is the storage API's current name for loading a project's full step list, but I should confirm it returns `List<步骤包装>`. The list still comes from `加载列表` as before.

In the per-action run, the result always comes from `执行器工厂.获取默认().执行(动作, ctx)`, whatever `动作.执行方式` says. Now only `执行方式.智能` uses the default executor. Any other mode goes through `执行器工厂.获取(动作.执行方式)`. I am keeping 智能 on the default path rather than passing it to `获取`, because the factory may not register an executor for 智能 itself. The pre-wait and post-processing steps stay where they are, around the executor call.

Tests should cover several things. Steps saved with `新增步骤` must load when the project is selected. `开始执行` must return true after it runs every step the requested number of times. An HTTP-request step against a loopback listener must produce the expected requests, including repeat counts. An action with a non-smart execution mode must be sent to the matching executor, not the default one.